The map-closing block in LevelControl's update logic has indentation that doesn't match the surrounding code. It mixes tabs and spaces, sits one level too deep, and its braces don't line up. The related call in MissionCompletionHandler has the same problem. Please tidy both so they read cleanly, without changing behaviour.

The block that closes the map does the right thing. When IndicatorDistance.isShowingMap is true, a Mouse0 or Escape key-down sets it to false and calls MapButton_Click(false). It sits outside the game-status branches on purpose, as its comment says. The trouble is layout only. The comment and the if sit one tab deeper than their sibling statements. The inner if uses spaces after tabs, and the closing brace is indented with spaces. That makes the nesting look as if it belongs to the earlier status block, when it doesn't.

I'll re-indent with tabs to the same level as the neighbouring if(level!=null) and align the braces. I'll leave the conditions, the order of operations and the comment text as they are. In MissionCompletionHandler, the second GameStatusChange call starts with spaces then a tab, so I'll switch it to a tab to match the line above it. Since this is whitespace only, no behaviour changes. A quick play check that tapping or pressing Escape still closes the map would be enough.